After the player returns to the lobby and re-enters a level, pressing jump, levitate, attack, interact, drop or perspective flip still triggers handlers that belong to player objects from the earlier scene, which have since been destroyed. The input actions asset outlives the scene, so those stale handlers keep running. Input should act only on the live player objects, however many scene loads have happened.

In PlayerController's setup, jump.performed, levitate.performed and levitate.canceled each get an anonymous lambda that sets jumpBuffer or applyLevitation. Nothing ever unsubscribes them. The actions asset survives scene loads, so every reload adds another set of handlers. The old sets keep pointing at destroyed controllers and still write their fields. An anonymous lambda can't be removed later because I hold no reference to it. So I'll keep each delegate in an Action<InputAction.CallbackContext> field, assigned right where it is subscribed, and unsubscribe all three in OnDestroy. That needs the System import. I could have disabled the actions or re-read the asset instead, but those would touch code I share with other components.

PlayerAttack, PlayerInteraction and FlipManager have the same pattern and get the same treatment. The boss test should go to the lobby and back, then flip with the knight. It should assert that the dragons left behind and a double hit count no kill, and that two hits on the knight kill it only once.